The audio intro settings page no longer builds. Its designer code creates its header from the old `BraviVia.PMC.Settings.Controls` location, but the shared page header control now lives in the Settings Base controls namespace. The page must compile again and show its header as before.

In `InitializeComponent`, `AudioIntroPanel` creates `panelGeneral` as a fully qualified `BraviVia.PMC.Settings.Controls.PageHeaderControl`. Besides its System namespaces, the file imports only `BraviVia.PMC.Settings.Controls` and `Elreno.Spezi.Controls`. Elsewhere, panels such as the scan wizard already use `BraviVia.PMC.Settings.Base.Controls.PageHeaderControl`, and the base controls namespace has been renamed to `BraviVia.PMC.Settings.Base.Controls`. So the old qualified name most likely no longer resolves. I'll add a using for `BraviVia.PMC.Settings.Base.Controls` and qualify the constructor call with the new namespace. That matches how `MatchingPanel` keeps both usings.

The `panelGeneral` field declaration probably needs the same type, so I still need to check it. With both namespaces imported, an unqualified name could be ambiguous if a `PageHeaderControl` still exists in `Settings.Controls`. Full qualification in designer code avoids that. The resource lookup by `typeof(AudioIntroPanel)` stays the same. The check is a clean build, and the page should open with its header and button laid out as before.